The "smart plus motion" search type is defined as schedule recording combined with motion, so a smart search returns ordinary scheduled footage instead of smart-event footage. Smart search needs its own category, and a smart plus alarm combination is wanted alongside it.

In this enum each record category is a bit. SEARCH_TYPE_MOTION is 1 << 3, RecordEGPackage is 1 << 4, and the combined values OR those bits together. SEARCH_TYPE_SMARTNMOTION is currently built as ScheduleRecord | SEARCH_TYPE_MOTION. Smart search therefore has no bit of its own, and a smart-plus-motion query cannot be told apart from schedule plus motion. The fix is a dedicated SEARCH_TYPE_SMART bit at 1 << 5, which is the next free bit after RecordEGPackage. SEARCH_TYPE_SMARTNMOTION then becomes that bit OR motion, and a new SEARCH_TYPE_SMARTNALARM is that bit OR AlarmRecord. I'd rather do this than reuse an existing bit, because any reused bit would collide with a category that already has meaning.

The numeric value of SEARCH_TYPE_SMARTNMOTION changes. Anything that persists it or sends it to a device probably needs checking against the new value. Other files are moving onto the names AlarmRecord, ScheduleRecord and MotionDetectionRecord at the same time. Tests should check that the smart bit does not overlap any other flag, and that both combinations decompose into exactly their two parts.